The "Configure Grid Columns" editor part does not reliably control the grid. A user who ticks some columns and presses OK expects the grid to show only those columns, in order, and expects the choice to be kept. Reloading the page should show the same columns, with the same boxes still ticked. A postback from the part's own button should not reset it either. Today the choice cannot be trusted to apply or to survive, so configuring the part has little value.

The web part keeps the chosen columns in GridViewColumnslst, a shared personalizable List<string>. CreateEditorParts builds a VisualWebPart1EditorPart to edit it. The choice only works if the editor part reads and writes that list on the web part itself. I suspect the object the editor part receives as the thing being edited is not the web part. I will implement IWebEditable.WebBrowsableObject explicitly on the web part and return this, so editing goes straight to the personalized property. The other options would be to change the editor part to look up its target some other way, or to move the column list elsewhere. Both spread the fix further than one member. How the editor part uses that object in ApplyChanges and SyncChanges still needs a look.

The test should drive the real page. It posts the checked boxes plus OK and then reads the rendered grid and checkboxes. With ID, Title and Country chosen, the header and first row must match. The editor must then list exactly those boxes. With Title alone, the grid is just the titles. That must still be true on a fresh Get, with only Title checked. An unrelated postback through visual$ctl00$Button1 must not bring the other columns back. A small regex over the checkbox name, checked state and value lets me both build the form fields and check which boxes are ticked.